Three faults need fixing. When template sections are split, bookmark ends carried over from a later section land at the start of the following section rather than closing the earlier one. If that section is the last one, the code runs past the end of the section list. When an action run through ExecuteCallbackAsync throws, the callback never fires and the callback channel stays open. A failed operation that only shows an error message box can still be reported as a success. Bookmarks should close where they belong, failing actions should not leave channels hanging, and failures should be reported as failures.

In the section-splitting loop, any section with Item2 > 0 takes each end bookmark whose id is not in bookMarkIdsFromMarker and appends it to templateSectionSplit[section.Item2 + 1].Items.FirstOrDefault(). That has two problems. A bookmark end that belongs to content before the split ends up at the end of the first item of the next section, so the range is wrong. The +1 index also depends on the current section never being the last one when such unmatched ends exist, and nothing checks that. I want the end appended to the last item of the preceding section, templateSectionSplit[section.Item2 - 1].Items.LastOrDefault(). The existing Item2 > 0 guard already keeps Item2 - 1 in range, so the bounds problem goes away with no new check, and the bookmark closes where its content ends. The fallback to a new Paragraph when the section is empty stays as it is, though a bookmark appended to that throwaway paragraph is still lost. I'll leave that behaviour for now.

In ExecuteCallbackAsync, method() and its trace calls sit before the try block. An exception from the action leaves the task early, so neither the callback nor the close/abort handling ever runs. I'll move the action and both trace messages inside the try, so a throw reaches the handling after it. The comments say the channel is then aborted. I still want to confirm that the catch and finally paths really abort serviceChannel when channelClosed is false. Moving the channelClosed and serviceChannel declarations out of the try is not needed, because they already come first.

In the later action, the catch only shows a MessageBox. success therefore keeps whatever value it had, probably true, and that value is probably what the completion callback reports. Setting success = false in the catch makes a failure report as a failure.

Tests should check three things. First, an unmatched end bookmark in section 2 ends up as the last child of section 1's last item. Second, the last section holding such a bookmark no longer throws. Third, an action that throws leads to an aborted channel rather than one left open, and the exception path reports success as false.